Two test classes each carry their own private helper that writes a daily-challenge save before the game starts. The helpers have drifted apart. One takes a main-reward progress and a per-slot state with reset times but always gives three rerolls. The other takes a completed-slot index and a reroll count but cannot express progress or cooling slots. Any change to the save format has to be made twice, and neither test can set up what the other needs. I want one shared way to seed a challenge save that covers progress, rerolls and per-slot state, used by both classes.

Right now this test class has its own private `SaveChallenges(game, mainRewardProgress, slots)` and a private `Slot` enum (Open, Completed, Cooling). The helper writes a playerprefs file with `DailyChallengeFirstLaunchKey`, builds a `ChallengeSaveData` from `ChallengeData.Instance`, hardcodes `reRollsRemaining = 3`, points `EngineHost.PersistentDataPath` at the game's save folder, and saves through `DataController`. `MenuJobTests` has a near copy with a different shape: `(game, completedSlot, rerolls, names)`. That copy never sets `mainRewardProgress`, always uses cooling false, and sets the reset time to `DateTime.Now`. Both classes pull in `DailyChallenges` and `UnityEngine` just for this.

The duplication is the real problem. The body of the two helpers is nearly the same: same prefs key, same reward fields, same `ActiveChallenge` construction. The parameters differ only because each test needed a different corner of the save. Merging them means picking a signature that covers both. The richer one here is the better base, since per-slot state with a reset time can express a completed slot. The completed-slot index cannot express cooling. So I keep the tuple form `(name, state, reset)` and add the reroll count the other class needs: `(mainRewardProgress, rerolls, slots)`.

The helper needs the game's `Saves` folder and its `Save` method, so it reads naturally as an instance method on `GameProcess` rather than a static in some new utility class. The slot enum has to be public, because a public method takes it in its signature. It should also get a clearer name than `Slot` now that it lives at namespace level next to `GameProcess`. The `DailyChallenges` and `UnityEngine` usings move into that file and can come out of both test classes, assuming nothing else in them uses those namespaces. The usings for `System.Linq` and the rest stay, since other helpers in the file probably still use them.

Mapping the existing calls needs care so behaviour does not shift. In this file, the calls pass their old progress values, 2 and 0, and an explicit 3 rerolls, which was the old hardcoded value. In `MenuJobTests`, completedSlot 2 meant the second slot was done. That becomes Gem Collector as Completed and the others Open, with rerolls 1. completedSlot 0 meant none was done, so all three are Open with rerolls 3. Those calls never set `mainRewardProgress`. I pass 0 on the assumption that the field defaults to 0, which I should confirm in `ChallengeSaveData`. Reset times stay `DateTime.Now` and cooling stays false for Open and Completed slots. The unified `done` logic treats Completed as done and non-cooling, which matches the old `completedSlot` behaviour.

One subtlety is that the merged helper sets `mainRewardProgress` explicitly even when it is 0. Before, the `MenuJobTests` path left it at whatever the type initialises. If that default is not 0, the `MainRewardProgress` assertion of "1/5" after a claim would move, so that check matters.

No new test is needed. The existing tests already pin the behaviour that matters: unlocking balls after claims, a cooling slot replaced only after its reset time, claim and reroll paying out and surviving a restart, and the tester key advancing progress to "/10". They must pass unchanged against the shared helper, which shows the refactor kept the seeded saves identical.